The section struct types used to configure printed receipt lines (total, footer, return details and buyer details) are currently nested inside PrintedLinesStruct. That forces every caller to qualify them with the outer type name. The wanted outcome is that these section types can be named directly, which keeps receipt formatting code shorter and easier to read and reuse.

In this formatted printing code, the object initializer that turns off every printed line builds its sections with PrintedLinesStruct.TotalSectionStruct, PrintedLinesStruct.FooterSectionStruct, PrintedLinesStruct.ReturnDetailsSectionStruct and PrintedLinesStruct.BuyerDetailsSectionStruct. The section types are nested in PrintedLinesStruct, so every use has to go through the outer name. I am moving those structs out so they are declared on their own, probably still in the BelraBex.Point_Of_Sale.Printing.Formatted namespace. Here that means creating them by their plain names. The property names (TotalSection, FooterSection and the others) and every false flag stay exactly as they are, so printing behaviour should not change. A using alias would also shorten the names, but then every file would need to repeat it, while moving the types fixes the problem once.

The declarations themselves change in another file. I also need to check every other place that still writes PrintedLinesStruct.XxxSectionStruct, because those references stop compiling once the types are no longer nested. I should also look for name clashes with other types already in the namespace. A test should check that this all-false configuration still leaves out the header, the columns and every section line.